The orientation-change handler, ORNT_CHG_E, fetches every RectTransform with the non-generic GetComponent(typeof(RectTransform)) and then casts the result with "as". This happens for the auto-collect button, the marking panel, every settings, themes, new-game, leaderboard, network-error and win panel, and each card in the deck. The pattern is noisy, hard to scan, and out of step with the rest of the codebase, which is moving to the typed form. I want this file cleaned up to use the idiomatic typed lookup. Layout, scaling and positioning on rotation must stay exactly as they are now.

When the orientation flips, this handler rebuilds the bottom menu and moves ACOL_BTN to ACOL_BTN_POS_L in landscape. In portrait it moves the button to ACOL_BTN_POS_P plus 40 on Y. It mirrors MARKING_BLK_UI on X when S_LHANDED is 1 and sets it back to unit scale when S_LHANDED is 0. It scales the panels by DEV, and the win panel by DEV_WIN, which are 0.56 and 0.65 in landscape. It resets each panel's localPosition, and in landscape the win panel goes to (0, -30, 0). It then scales every card from 1 to GL.DC by (DEV, Y_DEV, 1). Every one of these writes goes through the same wrapper: GetComponent(typeof(RectTransform)), cast with "as", wrapped in parentheses, then a property set.

Nothing is broken in behaviour. The issue is readability and consistency. The typed GetComponent<RectTransform>() returns the same component the cast gives. The "as" cast only differs by handing back null when the component is some other type. Since typeof(RectTransform) already asks for exactly that type, that case never comes up. A missing component gives null either way, and the next property access fails the same way. So I can swap the form with no change in meaning.

I considered caching the RectTransforms, either in locals or as fields on the panel classes. Several objects are touched twice, once for localScale and again for localPosition. In landscape, WIN_BLK_UI.GO even gets its position set twice to the same value. Caching would cut lookups, but it widens the change and touches how the CLS_*_BLK_UI classes are shaped, and a rotation handler is not hot. GL.MARKING_BLK_UI is also re-found by path on each orientation change, so a cache would need care there. I'll keep this to a mechanical rewrite and leave the duplicate WIN_BLK_UI writes alone for now. Removing them would be a separate, behaviour-adjacent cleanup.

Edge cases are few. The left-handed check tests for 1 and for 0 separately, so any other value leaves the marking scale alone. I keep that exactly as it is. The deck loop runs from 1 through GL.DC inclusive, and that stays too. Value arithmetic such as ACOL_BTN_POS_P + new Vector3(0, 40, 0) moves across unchanged.

The same cast idiom shows up elsewhere. HINT_E uses it to read the dragged card's localPosition and to place GL.DAD. MN_BTM_BLK_UI_A uses it to shift HIDE_BTN by 120 units. I'll convert those in the same pass so the project reads uniformly. While I'm there, I'll make a few related tidy-ups. In CLS_THEMS_BLK_UI, the redundant (Sprite) cast on Resources.Load<Sprite> and the temporary SPRT variables can go. In ORNT_CHG_V, the explicit (float) casts on Screen.width and Screen.height are implicit conversions anyway. In LoadingSpinner, the inverted flag variable can become a direct check of this.loading. Its pivot also has (float) casts that add nothing, since the integer division still happens before the conversion.

For testing, I want a play-mode check that rotates both ways and asserts the outcomes. In landscape, the panels should be at scale 0.56, the win panel at 0.65 and localPosition (0, -30, 0), and the marking panel's X scale should be -1 when left-handed. In portrait, all panel localPositions should be zero and ACOL_BTN should sit 40 units above ACOL_BTN_POS_P. A compile plus these assertions should confirm the rewrite is behaviour-neutral.